In the cash shop, the small popups raised by a shop cell (the error message after a failed purchase or consume step, the yes/no prompt for error code "-2012101", and the "Sukses" message after a successful purchase) do not reliably appear in front of the shop. They can end up level with or behind the cell and its list, so the player may not see the message or be able to tap its buttons. These popups should always sit visibly above the shop cell that opened them, the same way popups from other screens now do.

Right now every call to Tools.ShowCommonPopupSmall in ShopCellCash passes only the popup type, the message, a null callback and the cell's own transform as parent. Nothing tells the popup to sit in front of that parent, so it probably ends up at roughly the same depth as the cell. That is enough for it to be hidden by, or fight with, the cell and the list around it. Other screens are getting the same treatment. UIChatRoomList and UIEditKeyword now pass -10f to the popup helpers, and UIProfile passes -30f for the confirm description. So the helpers take an extra depth argument, and each caller chooses how far forward its popup goes.

I'll follow that pattern and pass -5f at each ShowCommonPopupSmall call in this class. I could instead change the helper's default offset so every caller moves. But that would shift popups on screens that already look right, and it would go against the per-caller values the other screens now use. Reparenting the popup to a root object is also possible, but it would be a bigger change to how the cell owns its popups. -5f is a smaller step than the chat and keyword screens use. That seems to fit a cell inside the shop, but I still need to check it clears whatever is drawn in front of the cell.

Every branch needs it, or some messages will stay buried. That covers the default error path in the first handler, the YES_NO and OK paths in both later error handlers, and the success popup after m_parent.InitSKU(). I should also check OnConsumeError and any other popup or loading call in this class for the same issue. A test should trigger each branch, including code "-2012101" and the success case. It should confirm the popup draws above the cell and its buttons take input.